The save routine wraps every value written to the save file in an explicit Int32 cast, adding noise and obscuring the file layout. The wanted outcome is cleaner save code with the same bytes on disk, so existing saves still load correctly through GetSavedData.

Right now each of the nine values, highScore through score2, is passed to writer.Write through an (Int32) cast. The comment above them warns that this write order defines the layout GetSavedData reads, so the casts only make sense to drop if they are redundant. That means each field must already be declared as an int. I still need to check each declaration, especially the SavecamerapositionX/Y/Z fields, whose names suggest they might hold floats. If any of them is a float, dropping its cast would quietly switch BinaryWriter to the float overload. That also writes four bytes, but in a different encoding, so the matching integer read in GetSavedData would return garbage.

This is the same redundant-cast cleanup I am doing elsewhere, for the heading and pitch math and the Atan2 arguments. I am not changing the read side or the order, since both must stay in step. A test should save known values, including negative camera coordinates, and confirm that GetSavedData returns identical values. Ideally it should also compare the saved bytes against a file written before the cleanup.